The shared field that holds the "please wait" progress window used during save and load operations has an opaque, meaningless name. This makes the save paths hard to read and review, especially where the window must be closed on every exit path. Give the field a descriptive name that says what it is, and use that name consistently everywhere it is referenced, with no change in behaviour.

Several save and load routines create a `_c258_` progress window, show it over the form, and pass its `SetValue` as the progress callback to `_f4a87_`. When they finish, they set it to 100 and close it. All of them store it in a public member named `_f12f7_`, and nothing about that name says it is the progress dialog. That matters most in routines like the one that saves a project to a new library path, where the window has to be closed after the try/catch. I want to rename the member to `progressDialog`. The same field is declared once as `public _c258_` and used as a member in the other forms, so keeping one shared name is simpler than wrapping it in a property or turning it into locals.

The declaration changes, and so does every read, write, `Show`, `SetValue`, `Close`, and delegate construction in each file that uses it. Because the field is public, I still need to check the rest of the project for outside references to it. The code must still compile. A test should confirm that the dialog still opens, receives progress, and closes on both the success and failure branches.